The comment beside the registration of CurrentUserResourceService.Static in the model server's container setup is wrong. It says the service throws when there is no user context. That misleads anyone reading or changing this upgrade path. The comment should say how the user is actually resolved here.

The registration binds CurrentUserResourceService.Static as both IUserResourceService and IContextualResourceService. The comment next to it says this service throws when there is no user context, and that none is available here. That no longer matches how the service behaves. It reads the user through the static user provider. During UpgradeModelWarehouse a SystemUserContext is open, so that provider yields the system user and does not throw. I should still confirm that UpgradeModelWarehouse opens that context around every resolution path, since the new wording depends on it.

The code itself is correct, so I am only changing the comment, not the registration. I could swap in a dedicated system-user service, but the current one already resolves to the system user inside that context. I keep the remark that no external resources need loading here. No behavior changes, so there is nothing new to test.